After a file in the input folder is processed, the monitor deletes or moves it depending on the channel's action setting. If that delete or move fails, nothing reports it and the file stays put, where it can probably be picked up and processed again. The failure should surface as an error for that file.

Right now the loop calls funcProcessFile and, on success, calls either funcDeleteFile or funcMoveFile depending on whether varclsChannel.Folder_ActionIn equals "DELE". Both calls' results are thrown away. Judging by how funcProcessFile's return value is checked, those helpers probably also return a bool, so a false result today is silently ignored and the file is left in the input folder. I still need to confirm that both return bool and what they do internally when they fail.

I'll capture the result in a local and throw an IOException with the file path if it is false. This way the existing catch (Exception ex) block around the file handles it, and I don't need a separate logging path. Skipping with continue would hide the problem again. A test should make the move and the delete each fail, then check that the catch path runs with a message naming the file. It should also check that a successful move or delete raises nothing.